The two places in this file that open an LSA policy handle cast the requested access mask to a signed int before passing it to LsaOpenPolicy. That probably no longer matches how the native declaration takes the access argument, so the calls fail to compile or convert needlessly. Both calls should pass the access mask in the type the declaration expects.

Both policy-opening paths build LSA object attributes, then call Win32.Native.AdvApi32.LsaOpenPolicy with systemName, ObjectAttributes, (int)policyDesiredAccess and an out hPolicy. They turn the returned NTSTATUS into a Win32 code with LsaNtStatusToWinError, where 0 means success. The explicit int cast is the odd part. The access mask is a bit field, and the native declaration probably takes it as the access enum or an unsigned type. If so, forcing it to int either breaks overload resolution or depends on a signed reinterpretation of high access bits.

I'll drop the cast at both call sites and pass policyDesiredAccess as it is. I won't add a matching cast inside the P/Invoke declaration, because the value should flow through in the type the declaration names. Nothing else here needs to change, since the status conversion and the success check stay the same. Before settling this, I still need to check the declared parameter type in the native wrapper. A test should open a policy with a combined access mask, ideally one with high-order bits set, and confirm that the call returns a 0 Win32 code and a usable handle.